In the planning dialog, the branch that blanks the result labels leaves the materiality amount and materiality result labels filled. Stale figures from an earlier calculation stay on screen and can be misread as current. Clicking the "Kalender" link next to "bearbeitet von" also triggers a redundant extra handler.

The branch that resets the display sets label19, label41 and label44 to empty. It does not touch lblWesentlichkeitBetrag or lblWesentlichkeitErgebnis, so they keep whatever the last calculation wrote. The comment after the branch says the de minimis amount is recomputed in both branches. The two materiality labels are probably written only on the computing path. I will blank them in the same place as the other labels rather than in the shared code below. Clearing them there could wipe a value the computing path has just set.

In the designer setup, linkKalenderBearbeitetVon gets both a LinkClicked and a Click subscription. LinkClicked is the right event for a LinkLabel, so I drop the Click wiring. The linkKalenderBearbeitetVon_Click method still needs a look: if it is now unused it can go, and if it does real work, that work belongs in the LinkClicked handler. A test should take the dialog through the resetting branch after a calculation and check that both materiality labels are empty. It should also check that one click on the link runs the calendar action exactly once.